The lending-history screen (the return-history form with return-cancel, edit, delete and save buttons) no longer builds against the updated common library. The library has renamed its log-level values and the values used to begin, commit and roll back a transaction, so every logging call and transaction call in this form now points at names that no longer exist. The form should compile again and behave exactly as before. User actions should still log at the normal level, internal steps at the debug level, and every transaction should begin, commit and roll back at the same points.

Every handler and helper in this form starts by calling log with a value from clsSysMst.logLevel. User-facing events (Load, Shown, FormClosing, the button clicks, and F3KeyProc through F12KeyProc) use INFO. Internal routines such as setControlStyle, getLend, delLending, cancelBack, exeUpdating, delLend, updBack_Dt, getRowData and updDataTable use DEBUG. The three write paths (cancelBack, delLend, updBack_Dt) drive their transactions through conDB.ctlTran using clsDB.Enum_Tran.BEGIN_, COMMIT_ and ROLLBACK_. Neither set of names matches the common library any more. The neighbouring forms are being moved to logLevel.DBG and clsDB.Enum_TranMode.Begin, Commit and RollBack, and some of them now import frmBase, clsConst and clsSysMst from TELREMEX rather than XCM.

The fix is a rename only. INFO becomes NRM and DEBUG becomes DBG. BEGIN_ becomes Enum_TranMode.Begin, COMMIT_ becomes Commit and ROLLBACK_ becomes RollBack. The second argument to ctlTran stays False everywhere. I considered adding aliases to the library so the old names keep working, but the sibling forms are already moving to the new names. Keeping two vocabularies would only postpone the same edit and leave the codebase mixed. I also do not want to change any level while I am here. A user click logged at INFO should now log at NRM, not at DBG, so the amount of logging at each configured threshold stays the same.

I need to keep the split in cmb006BRIVIVEL080F060_SelectedIndexChanged and dgv008BRIVIVEL080F060_SelectionChanged. Both log at the normal level only when the control's CanFocus is true, meaning the user triggered the event, and at debug level otherwise. The comment there still says INFO; it describes intent, and I read it as the normal level. One of the other forms folds a separate DEBUG_2 level into DBG, but this form never used that level, so nothing here needs that decision.

The transaction flow must come out the same. cancelBack begins a transaction, reads the management status and performs two updates. It rolls back, guarded by statTran, if the status read returns Nothing or if either update touches zero rows, and it commits only when both updates succeed. delLend commits even when the delete matched nothing. updBack_Dt commits regardless of the row count. All six catch blocks roll back only when statTran is true and then rethrow. I am only swapping enum names, so none of that control flow moves. It still needs a look that clsDB maps Enum_TranMode.Begin, Commit and RollBack to the same operations the old members did. The START value used elsewhere is also going to Begin, which suggests the library folded the older names together.

No other part of this file should need touching, as far as I can tell. The project-level imports may need to point at TELREMEX the way the sibling forms do. I should check that this form resolves clsSysMst and clsDB from the right namespace once XCM no longer provides them.

For testing, the first check is that the project compiles with no leftover reference to the old enum names. After that I would pin down three things. A button click or F-key press writes an NRM entry and an internal routine writes a DBG entry. In cancelBack, a zero-row status update leaves both the status and the lend record unchanged, while a successful run commits both. In delLend and updBack_Dt, a forced SQL failure after Begin rolls back and then surfaces the exception.